After Stop Record, sampling on the meter is left switched off, so a Check run in the same session gets no records until the user disconnects and connects again. Stopping a recording should leave the meter sampling so Check keeps working without reconnecting.

Today the test works around this. After clicking BtnStopRecord_Click and checking lblAvgDutTof, it disposes the form and builds a fresh one with Connected(2). The comment explains why: Stop Record turns sampling off, and only a new connect sets the idle rate again. The real fault is in the stop handler, which probably lives in the form's code and still needs a look. It should not switch sampling off. It should set the rate back to 0, which is the meter's own rate, so records keep coming.

I could make stop restore whatever idle rate connect sets, but rate 0 is simpler. It leaves the meter as it was before we touched it and does not depend on connect having run. The test then stays in the same form after Stop Record. It deletes Check.txt, sets txtComport to "3" and clicks btnCheck_Click. The checks after that should show Check still receives records with no reconnect in between. The average-TOF assertion stays as it is before the Check.